The action parameter declarations across the library name their types inconsistently. The same kind of field is called Int, Number or Integer in different places, and choice fields are called Enumerator, Enum_Enum, ComboBox or List. All actions should use the one canonical name for each kind: Numeric for numbers and Enum for choices. This gives consistent behaviour and lets the project build against a single parameter-type set.

In this action, both the latency threshold (PARAM_TIME) and the jump-ahead count (PARAM_JUMPNEXTACTIONS) are declared with EParameterType.Int. Sibling actions declare the same "Salta le prossime" parameter as Number or Integer. Elsewhere, for example for the free-space threshold, they already use Numeric, and the keyword action already uses Enum for its choice fields. The type enum is probably being reduced to one name per kind, so the aliases have to go. Keeping them as synonyms would leave each parameter's rendering and validation depending on which spelling was picked. I switch both parameters to Numeric and leave the width, minimum 0 and unit options alone. The log-level parameter here is built from "enum:" options, and its type still needs a look so it matches Enum.

The same sweep covers the process check, the task log state test, the free-space check and the task definition. It also drops an unused using in the keyword action. Any remaining Int, Number, Integer, Enumerator, Enum_Enum, ComboBox or List references elsewhere must be found too. A test should build each action and confirm these parameters report Numeric or Enum. It should also check that saved values such as 0 still load and that the minimum of 0 is still enforced.